When the database import dialog is reopened with a saved connection string that uses a SQL login rather than Windows authentication, the server selection should come back set to SQL Server authentication with the saved user name and password, so users need not re-enter them.

When a connection string already exists, the dialog parses it with SqlConnectionStringBuilder and seeds serverSelectionControl.SelectedServer with a new DatabaseServer. That server gets the data source, user ID and password. Its authentication type is AuthenticationType.Windows when IntegratedSecurity is set, and AuthenticationType.ServerLogin otherwise. The authentication type is probably being consolidated so that SQL logins are represented by a member named SqlServer, and the rest of that work lives elsewhere. I want this site to use the same member, so the reopened dialog matches what the server control expects. I could keep ServerLogin around as an alias, but then two names would mean the same thing. So I'm pointing the non-integrated branch at SqlServer. The Windows branch, the database name and TrustServerCertificate stay as they are.

Anything else that switches on or stores AuthenticationType still needs a look. Saved settings that persist the old member name are the main concern. A test should reopen the dialog from a string with User ID, Password and no integrated security, and assert the selected server is SqlServer with those credentials. A second case should check that an integrated-security string still yields Windows. A string with IntegratedSecurity false and an empty user ID will also map to SqlServer.